The shared enumerations used throughout the test-case code are being renamed. Message types are moving from terse abbreviations to descriptive names, and unit members are moving to a consistent uppercase form. This file still refers to the old names `MsgType.DSR` and `Units.Sec`, so it will no longer build. Update it to use the new names while keeping the test behaviour exactly the same.

The DSR check in this file filters `QiPktData.qIMsgs` for Data-category messages of type `MsgType.DSR` whose `dStopTime` falls at or before the shutdown index, or the last message index when no shutdown message exists. Later, when the UUT sends a DSR element instead of responding, it marks the subtest as a Warning and logs the start time formatted with `Units.Sec`. The enum members are being renamed: DSR becomes `Data_Stream_Response`, and units switch to `SECONDS` and `MILLI`. Other files follow the same pattern, for example PLA becomes `Power_Loss_Accounting`, XCE becomes `Extended_Control_Error`, CFG becomes `Configuration`, and `TestDescriptionStatus.Fail` becomes `FAIL`.

I'll rename the references in place and not add compatibility aliases on the enums. Aliases would keep two names for the same value, which defeats the cleanup. The filter condition, the `<=` bound, the null fallback and the message text all stay exactly as they are. I should still search the project for any leftover uses of the old names. A test should confirm that a log containing DSR packets produces the same count, the same Warning results and the same seconds-formatted text as before the rename.